Local byte-buffer names in the network message code are unclear or misspelled: `byteArrayForNameData` in `CLuaMsg.Write`, and `ByteArrar` in the string writer and reader. Give them one consistent, readable name so the serialization code is easier to follow. Wire behaviour must not change.

`CLuaMsg.Write` copies everything in `leBw.bw.BaseStream` into a local array. It seeks to the start, reads `Length` bytes, seeks to the start again, and writes the array to the outgoing `BinaryWriter`. The array is called `byteArrayForNameData`, which suggests it holds only name data when it actually holds the whole buffered message. The string writer in `LEBinaryWrite` and the string reader in `LENetworkMgr` both use `ByteArrar`, a misspelling with an unusual capital. I'll rename all three to `bytes`, since these are short-lived locals in small methods and a longer name adds nothing.

This is a pure rename. Seeks, reads, length prefixes, the `nLen > 0` guards and the encoding choices all stay as they are. I also keep the existing comment about rewinding. Each name is local to its method, so no callers need updating. A test should check that `Write` produces exactly the same bytes as before, and that a string written through `LEBinaryWrite` and read back through the reader round-trips for both empty and non-empty input.